The data-label placement code calls shared math helpers whose names (aayt, aayr, aazg) say nothing about what they do. Readers can't tell how label bounds are snapped to whole pixels. Call sites should read clearly, and rendering should stay exactly as it is now.

When the label rectangle is stored on the point's aamg, this code passes x and y through cok.MathHelper.aayt and the label width and height through aayr. The comment only says the rectangle is kept in whole pixels. As far as I can tell, aayt rounds to the nearest integer and aayr rounds up. That split makes sense: the position snaps, and the size never shrinks below the measured text. I'll give them the names Round and Ceiling, and give aazg, the empty-bounds check, the name IsEmpty. A renamed helper reads better than a comment at each call.

The same helpers are called in several other places. These include the other label placers, the tick-label measurement code, and the margin insets. All of them have to move together, or the build breaks. Some nearby comments still mention aayr, aazg and aaou, and those need a look too. Nothing about behaviour should change. A test should pin a label placed at fractional coordinates with a fractional size, and check that its stored rectangle matches the current values exactly.